The SAP language lookup in BxUtility, GetSAPLangForString, guesses too much. It accepts ISO codes, hyphenated culture names, English or native language names, numeric SAP codes and "ln_" names. Loose input therefore quietly becomes some language instead of falling back to en_us. In practice the method only needs two forms: the SAP language name stored in database entries, such as "ln_Hungarian", and the enum's own member name, such as "hu_hu". It should recognise exactly those two, case-insensitively. Anything else should give en_us, and the documentation should say so.

Today the method trims the input and drops any "ln_" prefix. It then tries, in order: an integer parse against the enum's defined values, the enum name with hyphens turned into underscores, and finally each member's culture, compared by two-letter ISO code, parent English name and parent native name. So "ln_Hungarian", "Hungarian", "hu", "hu-HU" and a number that happens to be defined all land on a language. Because the "ln_" prefix is stripped, the SAP name is not treated as a form of its own. The fallback loop also builds a CultureInfo for every member whenever the earlier checks miss.

I want two separate paths, chosen by whether the trimmed text starts with "ln_". If it does, each member is compared as "ln_" plus the parent English name of its culture from GetCultureString. If it does not, each member is compared by its own name. Both comparisons ignore case. I prefer this to trimming the alternatives one at a time, because it states the contract directly and adds no new forms. Inputs that used to match, such as "hu", "hu-HU", "Hungarian" or a numeric code, now give en_us. Callers probably still need a look for any that rely on those forms.

A few edge cases. Null, empty and a bare "ln_" give en_us. If two members share a parent English name, the first one in Enum.GetValues order wins. Tests should check that "ln_Hungarian" and "HU_HU" resolve to hu_hu. They should check that "ln_English" resolves to en_us. They should also check that "hu-HU", "hu", a numeric code and null all give en_us.